In `FindHelpUrlParts`, the parameter is called `sender`, which suggests an event source. It is really just the element where a walk up the visual tree starts, and the method reassigns it on each step. The name should say what the value is, so the lookup logic reads clearly. Behaviour must stay exactly the same.

Right now `FindHelpUrlParts` takes a `DependencyObject sender` and reuses it as the loop cursor. It reads `GetHelpTopic` and `GetHelpBaseUrl` from it, each only while that part is still null. It then moves up with `VisualTreeHelper.GetParent`. The loop stops at the root or once both parts are non-empty. The name `sender` is borrowed from event-handler convention, but this is a private static helper, not a handler. Renaming it to `element` describes both the starting node and each ancestor the loop visits. I'm keeping the reassignment instead of adding a separate cursor variable, because the method is small and the out parameters already carry the results.

This is a pure rename, so nothing else in the method changes. The null checks, the empty-string rule and the loop condition all stay as they are. Callers pass the argument by position, so they probably need no edits, though I'll check. Existing tests of help-URL resolution should pass unchanged, including the case where an empty topic lower down is kept while the walk continues.